The schedule queue of the SO gateway connection pool misbehaves. Tasks with equal execution time are not always ordered by priority at the head of the list. The binary search can pick a wrong position in the left half. Checking the queue can fail once every entry has run out of time. The server now starts the pool, so the schedule must be reliable.

Insertion does a binary search on ExecuteOff. When the left half is chosen, it sets end to base_num - 1 but computes the new midpoint as (base_num - 1 - Start)/2. That is a length, not an index, so it is off by Start whenever Start is not zero. The midpoint needs to be Start plus that half-length. When the times match, the walk toward higher priority stops at base_num - 1 > 0, so it never compares against element 0. A task with a stronger priority can then never move ahead of the current head. The bound should be >= 0.

The dispatch loop reads Lst[0] inside while (true). The outer check on Lst.Count only runs once, and entries that are out of time are probably taken out inside the loop. Once the list empties, the next read of Lst[0] fails, so the loop should test Lst.Count itself. Tests should cover insertion with several equal-time entries that all have lower priority. They should also cover insertion into a right-hand range followed by a step left, and a queue where every task has expired.